The grid setup in this business form spells every boolean argument as `0 == 1` or `0 != 1`. The constructor even carries a comment explaining that `0 != 1` means true and `0 == 1` means false. A reader has to evaluate each comparison to learn whether a column is editable, whether a combo check list has its flag on, or whether the footer text shows. The same style appears elsewhere in the codebase, as `Convert.ToBoolean(0/1)` and `1 == 0`. The arguments should read as plain `true` and `false`, with no change in what the grid does.

Right now the constructor sets `ShowTextFooter = 0 != 1`, with a two-line comment explaining that this is always true. `BindGrid` then configures each column with comparison expressions. `SetTextColumn` gets `(0 == 1), 0 == 1` for both its trailing flags, and `SetLookupTextColumn` and `SetPassColumn` get `(0 == 1)`. The `SetComboCheckList` calls take `(0 != 1)` for SECTION_ID, LOGINNAME and APPROVED_ID, and `(0 == 1)` for the three BODY_EMAIL_CONTENT variants. Every one of these is a compile-time constant. The behaviour is fixed, but the intent is hidden behind arithmetic.

Nothing here is broken. The problem is readability and review risk. Someone scanning the file could easily misread `0 != 1` against `0 == 1` and think a SECTION_ID combo and a BODY_EMAIL_CONTENT combo are set up the same way. In fact they differ on the last flag. The comments only exist to decode the expressions, which shows the expressions are the problem.

My approach is a literal, one-to-one substitution. Every `0 == 1` becomes `false` and every `0 != 1` becomes `true`, keeping each argument in its current position. The explanatory comment in the constructor goes away because there is nothing left to explain. I considered introducing named constants or named arguments for the flags. I don't know the parameter names of `SetTextColumn` or `SetComboCheckList` without checking the grid class, and renaming or wrapping would widen the change beyond this cleanup. Plain literals are also the style the other files already use in places, for example `SetTextColumn(..., false, false)` on `gdTabList`. The comments about the BODY format string and the masked SMTP password stay, since they describe real behaviour.

The main edge case is getting the polarity right on each call. The SECTION_ID, LOGINNAME and APPROVED_ID combos must end up `true`. The CONTENT, CC and BCC body combos must end up `false`. `SetPassColumn` keeps its `'*'` mask character. Calls that take no boolean, such as `SetCheckColumn`, `SetNumberColumn` and the NOTIFICATIONS_TYPE `SetComboCheckList` overload, stay as they are. Overload resolution should not change, because `0 == 1` already has type `bool`.

The same pattern exists in other files and should be cleaned up together:
- The field collection declares each `GetFieldInfo` with a trailing `0 == 1`.
- `IdConfigForm` passes `Convert.ToBoolean(0)` to its base constructor and `Convert.ToBoolean(1)` for check columns. It also uses these for the `gdProvince` view options: MultiSelect, ShowGroupPanel, the even/odd row appearance and ShowFooter.
- A security form sets several `Enabled` properties and a memo's `ReadOnly` to `1 == 0`.
- A web helper sets `isOrigin = 1 == 1`.

In each case I substitute the evaluated value. In the security form that means `ReadOnly` becomes `false`, not `true`, even though that may look surprising next to the disabled controls. Changing that would be a behaviour change, not part of this cleanup.

Because the behaviour must stay identical, a test should pin the resulting grid configuration, not the source text. After `BindGrid`, the ID, TABLE_NAME and SUBJECT text columns should report the same editable and visibility flags as before. The SECTION_ID combo should have its flag set, and the BODY_EMAIL_CONTENT combos should not. `ShowTextFooter` should be true right after construction. If the grid wrapper exposes column properties, a snapshot of column settings compared before and after the edit is the simplest guard. Otherwise a build plus a manual check that the form opens with the footer text and the same editable columns is the practical fallback.